After a hunter wins a salvation hunt, the salvation screen itself does not show the hunter's own win/loss record. Only the league ranking does. Players should see their record on the salvation screen as soon as they open it, without going to the ranking.

The test plays through a hunt: Raider wins against Hero, and the salvation popup reports the success. After waiting, it closes the popup and calls CampMgr.ViewSalvation. Only then does it click rank, where the ranking shows "Record: 1 won, 0 lost" for Raider. The salvation screen on its own has no record line. The ranking already computes the won and lost counts, so the data exists. The gap is in the salvation view, which does not render that data. I plan to have the view draw a "record: N won, M lost" text from the same per-character win and loss counts the ranking uses, rather than keeping a separate count that could drift from it.

The test should check that the text reads exactly "record: 1 won, 0 lost" right after ViewSalvation and before clicking rank. The lowercase "record" keeps it distinct from the ranking's "Record:" line. The ranking assertion should stay as it is, so both views agree. A character with no hunts should probably show 0 won, 0 lost rather than hiding the line. That case still needs a look in the view code.